The backing fields of SessionViewModel have names like cpb, cpc and cpd that say nothing about what they hold. To find out what a field is for, you have to track down the property that wraps it. That makes the setters hard to review, especially the ones that raise chains of dependent notifications, and mistakes easy to make. I want every backing field in this class to have a name that clearly matches the property it supports. Behaviour should stay exactly the same: the same equality checks, the same notifications in the same order, and the same public surface.

SessionViewModel keeps its state in twenty-two private fields named cpb through cpw. Each one sits behind a property such as LastUpdatedDisplay, MetricSummary, MetricChart, CurrentSessionImagePath, IsHistorical, ReplaySource, IsPinned, IsLive, IsConnected, IsSelected, DeviceProfile, DeviceProfileJson, CustomProperties and RecordedAppIconImagePath. The getters return the field. Some use the null-forgiving operator, as in the two string summaries. The setters compare the old and new values with the rule that fits the type: ordinal string equality, == for bools, ints and the chart reference, Nullable.Equals for the timestamps, and object.Equals for the touch list, replay source, device profile and JsonObject. Then they assign and raise notifications. The logic is fine. The trouble is that the names carry no meaning, so in a setter like ReplaySource's, which notes that every gate depending on IsCloudReplay must be re-announced, you can't easily tell which field is which.

The fix is to rename each field to the camelCase form of its property: lastUpdatedDisplay, metricSummary, metricChart, selectedVisualTreeSnapshotImagePath, currentSessionImagePath and so on. I'm choosing this convention over adding an underscore prefix or switching to source-generated observable properties. The rest of the class already uses this.-qualified access, and the camelCase form lines up naturally with it. A generator-based rewrite would change how notifications are ordered and raised, and several setters deliberately raise derived properties before their own. IsPinned raises PinMenuText and PinnedStatusDisplay first, for example, and MetricChart announces the capability flags before itself. I don't want to risk changing that ordering.

The rename must be purely mechanical. Every comparison keeps its current form. The string setters still use StringComparison.Ordinal. The nullable timestamps still go through Nullable.Equals<DateTimeOffset>. The reference-style checks on the touch list, replay source, device profile and custom properties stay exactly as they are. The initialisers also carry over: the chart starts as HostMetricChartState.Empty and the touch list starts as an empty collection. IsSelected keeps its public setter, and every other property keeps its private one.

Renaming each field touches three places in its property: the early-return comparison, the assignment, and the getter. I also need to search the rest of the class for any other code that reads or writes these fields directly, because it probably does in places such as update or reset methods. Each of those references has to move to the new names, or the build breaks. The compiler will catch any I miss, since the old names disappear entirely. Even so, I should make sure no new field name collides with an existing local or parameter that the code refers to without this.

I also need to watch for names that now look confusingly close to their properties, such as isLive next to IsLive. C# resolves these by case, and because every access goes through this., the intent stays clear. No reflection- or serialisation-based access to these private fields should exist. I can't rule it out, though, so it is worth a quick search for string references to the old names.

Because the change shouldn't alter behaviour, tests should lock down what already happens. Setting each property to an equal value raises no PropertyChanged event, and setting a different value raises the expected names in the expected order. Examples are IsConnected raising CanForceDisconnect before itself, and CurrentSessionImagePath raising HasSessionImage, HasNoSessionImage and the overlay message. A round-trip test that checks each getter returns what its setter stored would catch a field being wired to the wrong property during the rename.